The course model that the local timetable produces lacks the fields that the conflict-checking and related service code expects. Examples are the adjust flag, teaching week, several alias names, and department, major and grade ids. Because of this, the conflict feature cannot be built against it. The model needs those members, and existing callers must keep working.

The course model already carries Section, ScheduleUserId and CourseId. Newer code, such as the conflict service that flags courses as adjusted and the grid helpers, refers to the same data under different names: Knob, UserId and CourseCode. It also needs an isAdjust flag plus TeachingWeek, AssoTId and department, major and grade sys ids. The conflict service sets isAdjust to 1 or 0 from IS_ADJUST. I could rename the existing properties, but that would break every current caller. Read-only aliases that return Section, ScheduleUserId and CourseId keep a single source of truth and cannot drift.

isAdjust stays a plain settable int. The local timetable query does not read IS_ADJUST, so courses loaded locally default to 0. I will document that so nobody relies on it for local data. The new id fields are plain auto-properties and are probably filled in elsewhere. LockType comparisons in the view helper now cast LockTypeEnum to int, which suggests LockType is becoming an int in another file; that needs checking. A test should confirm that Knob, UserId and CourseCode mirror their sources, and that local courses report isAdjust as 0.